The Charlie job tests in MissionTests check that the player does not end up with the job's car by looking up its name. This breaks if the player already owns a car with the same name. The tests should check ownership regardless of what is already in the garage.

In the test where the player turns down the unfinished job, after answering the job offer and choosing the second action of "dialog.charlie_job_unfinished", the test asserts that player.job is null, that the balance is still 100, and that player.HasCar(job.Car.Name) is false. HasCar matches by name, so a car the player already owned with that name makes the assertion fail even though the job car was never handed over. The condition is about whether the job car is kept, not about which names exist in the list.

I will take player.CarList.Count before opening the Charlie dialog and assert that the count is the same after declining. This avoids depending on names and on reference equality with job.Car. I will also record the count in the earlier Charlie test near the start, probably for a similar before-and-after check. The test should show that declining leaves the garage size unchanged, and the existing checks for job, balance and the missing "/JobHeader" stay as they are.